On the BabelFish translator window, the left-hand captions are too narrow for their French text. "Traduction :" in particular does not fit its space, so it is likely cut off or crowded against the output box. The captions "Langues :", "Texte :" and "Traduction :" should all show in full, with a clear gap before the language list and the two text boxes. The window's overall size and right edge should stay as they are. This matters because the form is the only way users see what each field is for.

Each caption (label3, label1, label2) starts at x = 8 with a width of 64 pixels. The controls beside them (comboBox1, textBox1, textBox2) start at x = 72, right where the label box ends. Sixty-four pixels is tight for "Traduction :" in the default font, and it leaves no margin for the shorter captions either. So the cause is simply that the label column is too narrow for its longest French string.

The least disruptive fix is to widen the label column by one step. I'll make all three labels 72 wide and move the three input controls to x = 80. The two multiline text boxes are 304 wide, so their right edge sits at 376. I'll shrink them to 296 so that edge stays at 376, and nothing on the right side of the form, or the form size, needs to move. The combo box keeps its width of 200, since shifting it 8 pixels right still leaves it well inside the boxes' right edge.

I'm not setting AutoSize on the labels or reflowing with a layout panel. That would depart from the fixed-coordinate style the rest of the designer code uses and could push the inputs by different amounts.

The vertical positions stay untouched, at rows 8/12, 40 and 120, and so do the tab indices. The button and anything else between the text boxes should still be checked, to confirm its horizontal position doesn't collide with the new left edge.

The behavioural tests find controls by name, set textBox1, click button1 and read textBox2. They should be unaffected because no names or tab orders change. A layout check worth adding would assert that each label's right edge does not pass its control's left edge, and that the text boxes still end at 376.